The bank-data screens have no automated checks. Nothing confirms that loading a Shift-JIS bank file into the bank master screen puts each field in the right grid column. Nothing confirms that the bank search screen finds banks by code or by name, in kanji or half-width kana. Nothing confirms that it shows hidden entries only when "all" is ticked, or that OK hands the chosen bank and branch back to the rest of the program. These paths feed account data into transfers, so a silent regression matters. Tests should pin this behaviour.

The existing bank-data tests cover the saved user bank settings, but not the two screens people actually use. frmBankMaster reads a comma-separated file chosen in txtSName when cmdGet is pressed. frmBankSearch queries 銀行マスタ using txtSCode, txtSName and chkAll, and cmdOK publishes the selection through basBankData's strNowBankCode, strNowBankName, strNowBankCode2 and strNowBankName2. None of this is pinned, so a change to column mapping, to the 表示フラグ filter or to the hand-off would go unnoticed.

I want to drive both forms the way a user would: show them, fill the text boxes, and call PerformClick on their own buttons. Reaching into private methods by reflection is the alternative, but these screens do their work in button handlers on shown forms. Going through the buttons also covers the wiring. For the master test I write two lines in Shift-JIS to a file under the test directory, with a trailing CRLF. The file order is full code, bank code, branch code, bank name, branch name, and the two kana fields. The grid is expected to reorder them: bank code, bank name, branch code, branch name, bank kana, branch kana, full code. The test should expect exactly two rows, so a trailing empty line or a new-row placeholder would fail it. Whether the grid disallows user-added rows probably needs a look.

For the search test I insert three rows straight into 銀行マスタ, one with 表示フラグ 0. Searching code "0001" without chkAll must return only the visible branch. With chkAll ticked it must return both branches. I compare a joined "bank-branch" string so that row order is pinned too. The order I expect, 200 before 100, is whatever the form's query yields, and it is worth confirming that this order is deliberate. Name searches must match a kanji prefix ("三井") and a half-width kana prefix ("ﾐﾂｲ"), so both name columns are covered.

I clear strNowBankCode and strNowBankCode2 before the search. That way the final assertion proves cmdOK wrote the current row (0009, 三井住友銀行, 123, 新宿) rather than leftovers from another test. These tests share the database and module state with the other ADO tests, so they must run in the same non-parallel collection and rely on the base class for a fresh database and directory. The same sweep also needs frmPatientInfo to load an account's own 加算額 when it isn't null, falling back to the default. That gets its own test alongside this one.